The EMF job tests leave a debug file behind: the hatch test writes its generated PDF to a fixed path under /tmp on every run. Also, the header comment at the top still says the file covers one hand-made EMF. It now covers EMF, placeable WMF and EMF+ files, so it misleads readers. Both should be tidied.

The hatch-pattern test in EmfJobTests builds a form from a hatched EMF, draws it with DrawXObject, and calls doc.Generate. Before it asserts the Pattern colour space and PatternType 1, it calls File.WriteAllBytes to dump the bytes to a fixed file in /tmp. This is probably a leftover from inspecting the output by hand. It writes to shared disk on every run, can fail where /tmp is not writable, and adds nothing to the assertions, which already work on the in-memory bytes. I'm deleting that call rather than moving it to a temp directory, because nothing reads the file back.

The file's opening comment talks about a single byte-by-byte EMF. The suite now builds EMF, placeable WMF and EMF+ inputs. They all go through EmfGraphics.ReadEmf, get drawn via PDFGraphics.DrawXObject, and are checked in the saved file and in poppler's rendering. I'm rewriting the comment to say this. It also notes that the forms carry the converter's trial mark, described in PLAN.md, and that the checks look beside that mark. No test behaviour changes beyond the file write going away.